When a property such as the title of a part is changed in the FastFinder list and saved, the value reaches the part's file and its database row. The assembly that uses the part must stay exactly as it was, including its "changed" date in DLM_Dokumente. Nothing checks this today, so saving one part could quietly mark its assemblies as modified, and users would then see false change dates.

ChangedPropertyIsSavedToFileAndDatabase edits the title of welle.par in the viewer and sets a database-only column (Ebene2, "Getriebe") on it. It then runs "Speichern" and checks that no message appears. It reads back Titel and Ebene2 for the part's row by its checksum and opens the file with SEProperties to confirm the title was written. The test says nothing about the other documents. Files(2) is the assembly that uses the part. Saving properties may walk the where-used chain or rewrite neighbouring rows, probably through the same save path that updates the part. If so, the assembly's Changed column could move even though nobody touched it, and the test would still pass.

I want the test to pin this down. I will read the assembly's Changed value before the viewer starts. I look the row up by PNMD5 of Files(2) and build the column name with DLM.DFN(DLM.FieldIDs.Changed), not a literal, so a rename of the field is followed. After saving, the same query must return the same value. Comparing the raw Object also covers the case where the field is NULL before and after. If this fails, the save path has to be narrowed to the part's own row and file, and that code still needs a look. The summary comment should say that the assembly stays unchanged.